Ship skill config rows with fractional cooldowns, such as "0.5", fail to parse or come out wrong on devices whose locale uses a comma as the decimal separator. The cooldown values must read the same on every device, whatever its regional settings.

In the CfgShipskillVo constructor, jinChang_Cd and trigger_cd are read from arr[4] and arr[5] with System.Double.Parse. That call takes no culture argument, so it uses the thread's current culture. The config data is written with '.' as the decimal point. On a device set to something like German or French, "1.5" either throws or turns into a different number. Integer columns such as skill_level and moralUse are not affected, because Int32.Parse has no decimal separator to misread.

I'm passing CultureInfo.InvariantCulture on each of these calls. I'm not changing the thread culture globally, because that could affect UI formatting elsewhere. The same fix is going into the other config and battle parsers, such as CfgShipVo and the bullet and buff parameter readers, so this row is handled the same way as the rest. A test should set the current culture to one that uses a comma, parse a row whose cooldown is "0.5", and check that it gives 0.5.